The IPC client and server always register their channels with security switched on. That works with Windows named pipes. On Mono the Unix IPC channel can't provide security, so registration fails there. Both client and server should run on Mono while keeping security wherever the channel offers it.

Each client constructor creates an IpcClientChannel, from either a pipe name or a settings dictionary, and calls ChannelServices.RegisterChannel(channel, true). The server side does the same with IpcServerChannel. Passing true demands a securable channel. Mono's Unix-socket implementation probably doesn't implement ISecurableChannel, so registration throws. I'll pass whether the channel actually is an ISecurableChannel. On Windows the result is still true, and only where security can't be had is it dropped. I'm not using a platform check on the OS, because what matters is the channel's capability, not the OS name. The cast to object keeps the compiler from deciding the type test up front.

The same call appears in both client constructors and both server constructors, so all four need the change. The server gets a short comment explaining the condition. A test should check two things: on Windows the registered channel still has security enabled, and on Mono a client and server can register and reach ComObject over the pipe.